When an old project is upgraded, schematic string values that read from variables (for example a global variable list or a local variable) must end up as string-variable values in the new format, keeping the variable origin and the variable name. Nothing currently checks this, so a regression could silently point upgraded schematics at the wrong origin or lose the name. I want this behaviour covered by an automated check.

The upgrade tests build old assets through TestHost, run UpgradeDataHandler().Upgrade on OldProject(), and then inspect the new assets' DataObject trees. Variable-backed string values are not covered yet. The old model has one class per origin, such as SchematicString_GlobalVariableListType and SchematicString_LocalVariableType. The new model probably folds these into the single generic StringValue_StringVariableType`1, with an "origin" sub-file that holds an origin enum (New.VariableOriginType) and a "value" for the name. This mapping is easy to get wrong, because the origin is implied by the old class and not stored as data. I still need to check how the converter handles it; this work only adds the check.

I'll write a small helper that wraps a given SchematicString_BaseType in a StartMachineStackNode's key, setting both the type string and the settings, so one schematic can hold several variants. Two variants cover the two origins: a global list with the value "names" and a default local one. For each node I assert the key type is the string-variable type and the origin equals GlobalList and Local in order. I also assert the global list's name comes through as "names", so the name is checked as well as the origin. The test relies on node order being kept in the "node" file array.